The main form builds its Modbus output frames by calling the helper as `Modbus.Modbus`, through a namespace of that name. The Modbus helper now lives under the `InModbus` namespace, so these call sites no longer resolve and the form does not build.

This breaks every path that pushes a weighing result out as Modbus: RTU on COM1, COM3 and COM4, and TCP on both the Ethernet server and client side.

The goal is for the form to build against the helper's current location and send exactly the same frames as before. That lets the device-level tests, which act as a PLC on the other end of a port, run against the real program.

In this form, once a result is ready, the Modbus branches each build one frame and send it. COM1, COM3 and COM4 each act only when `SystemConfig2.ModbusRTUSelectFunction` is 1. They pass `Transfer_22_Modbus_Write()` to `MakeRTUSendAllData` along with that port's own slave ID from `SystemConfig2` and start address from `SystemConfig3`, then hand the bytes to `TransferSerialCOM1`, 3 or 4. The two Ethernet branches act when `ModbusTCPSelectFunction` is 1 and call `MakeTCPSendAllData` with `ModbusTCPStartAddress`. The server branch sends through `EthernetServerSendMessage` per client. The client branch builds the frame once and passes it to `EthernetWeightDataForModbus`. All five calls name the helper as `Modbus.Modbus`, a namespace and a class of the same name, and that qualification is what no longer matches.

I want the call sites to read `Modbus.MakeRTUSendAllData` and `Modbus.MakeTCPSendAllData`, with a `using InModbus;` at the top of the file. The alternative the code suggests is to keep full qualification and write `InModbus.Modbus` five times. That works, but it repeats the namespace at every call. A single using directive keeps each call short and leaves one place to touch if the helper moves again. The arguments, the gating conditions and the send functions stay exactly as they are. This is purely a name change, not a change in which frames go out.

The risk with the short form is C# name lookup. The using directive sits at compilation-unit level, outside `namespace ITC81DB.Forms`. So a bare `Modbus` is first looked up in `ITC81DB.Forms`, then `ITC81DB`, then in the global namespace's own members, and only after that through the using directives. If a global namespace called `Modbus` still exists anywhere in the build, the bare name binds to that namespace and the calls fail. The same happens if something named `Modbus` exists in `ITC81DB` or `ITC81DB.Forms`. I also need to check that `SmartX` exposes no type called `Modbus`, because that would make the name ambiguous with the one from `InModbus`. These checks probably come out clean, but they are what decides whether the short form compiles.

Other files that call `Modbus.Modbus` probably need the same treatment. I should search the project rather than assume this form is the only caller. The project reference to the library that now carries `InModbus` also has to be in place.

For tests, the important property is that the frames themselves do not change. A device test on COM4 with serial mode 22 and slave ID 1 already checks that the program answers RTU writes and reads. What I would add is a check that, once a result is produced, each enabled port emits a write frame carrying that port's own slave ID and start address. COM3 and COM4 must not accidentally share COM1's settings. The TCP frame built from `ModbusTCPStartAddress` should be checked on both the server and client paths, so it is clear that nothing moved beyond the name.